After the web view's components are disposed, its main layout keeps recording navigations into the back-navigation history. Later navigations then add stray entries, and Back returns the wrong page. A layout that has been torn down should stop touching the navigation history.

The layout probably subscribes to location changes and pushes each new address onto BackNavigationService, and it apparently does not unsubscribe when it is disposed. Once the renderer's components are gone, the handler still fires on navigation and still pushes, so the history ends up with entries for pages nobody saw in that view. The fix I expect is to have the layout unhook its location-changed handler on disposal. A guard flag checked inside the handler would also work, but it would leave a dangling subscription. I still need to check how the layout registers today.

The test renders Home, then disposes the components, pushes "/before" and "/last", and navigates to the personal-centre route on the dispatcher. Back() must return "/before". That shows "/last" was popped and no new entry was pushed for the navigation after disposal.